The hand-built scene that stands in for the game's one scene gives each root object only its main script. In the real scene those objects carry more than that. The camera also has its ProCamera2D parts. The managers have their spawn pools. The player has input, a body and seven hero children. Many UI and gameplay classes sit beside a CanvasGroup, renderer, Image or Text. Scripts that look for these companions find nothing and fail when they wake or start. The scene needs to carry those companions, tags and a few wired references, so the scripts run as they would in the game.

At present `Roots` is a flat array of types, one component per root object, woken in that order. `SetUp` makes the "Backgrounds" and "BgObjects" objects and an "IT" object with a `SpawnPool`, then fills page prefabs on `PageManager`. `Find<T>` checks only each root's own components through `GetComponent<T>`. `Prefab<T>` builds a prefab holding just the one named type. Nothing tags the camera or the player. The player has no hero children, so `PlayerController`'s `_heroes` stays empty. Any script that calls `GetComponent` for a sibling, such as a `CanvasGroup` beside a popup, a `SpriteRenderer` beside a `Coin`, or a `SpawnPool` on `EnemyManager`, gets null. A lookup by tag "MainCamera" or "P" probably finds nothing either.

The cause is that a type alone cannot say which other components share its object in the scene file. I see two kinds of fact here. Some belong to one particular root: the camera object's ProCamera2D extensions, `EnemyManager`'s two pools, and `PlayerController`'s `PlayerInput` and `Rigidbody2D`. Others follow a class wherever it appears, in the scene or in a prefab: a `CanvasGroup` beside every `Luckyspin` or `StarterPack`, `HUDFPS` beside `DebugPage`. So I turn `Roots` into an array of type arrays, one per object, which keeps the wake order. I also add a `Beside` table keyed by class. `AddBeside` walks every component under an object, including inactive ones. Wherever a component is an instance of a key, it adds each listed type that is missing. Checking `IsInstanceOfType` covers subclasses. Checking for null before adding keeps a component from being added twice when an object matches more than one key. I run it over every root at the start of `SetUp` and over every prefab made by `Prefab<T>`. I prefer this to listing companions on each prefab call, because the same class turns up in several places. I also add a root with `BtnSpinController`, `LocalCountDown` and `Animator`.

`Find<T>` has to search children, including inactive ones, because `MainMenuPage` and `DailyQuestPage` probably sit under a root rather than on one. So I switch it to `GetComponentInChildren<T>(true)`. The catch is that the first match wins, and that now includes matches nested under earlier roots. For the types I look up this should be unique, but it needs a look if a type turns up in two places.

The heroes are children of the player, one per hero id. Each comes from `EngineLoop.Prefab` with `SkeletonAnimation`, `SkeletonGhost` and its own attack class, is named "Player1" through "Player7", and is instantiated under the player's transform. I collect them as `PlayerAttackBase` in id order and set the private `_heroes` field through the existing `Set` helper. The order matters, since index i should mean hero id i+1. I tag the camera "MainCamera" and the player "P". Both tags probably must exist in the tag manager settings, which needs checking, since setting an undefined tag throws. I also set `Player2UltiPrefab` to an `AutoDestroyObj` prefab and give `MainMenuPage.backgrounds` one sprite, so indexing into it does not fail.

`DailyQuestPage` expects a "Center/Group/Quest" path holding a `DailyQuestItem`. A small `Child` helper makes each missing segment of such a path under a parent and reuses any that already exist. It puts the components on the last segment, then calls `EngineLoop.FillReferences` so the new item's serialized references are filled the way the other objects' are. That helper probably needs to be public, or made so, in the other files. The loop that builds roots from `Roots` has to accept arrays, and `SpawnPool` appearing twice on one object must add two instances rather than being collapsed.

A test should load the scene and check a few things. Every root object carries its listed components, with two `SpawnPool`s on the enemy manager. The camera and player carry their tags. `_heroes` holds seven entries of the right classes in order. Every `Luckyspin` or `Coin`, in the scene and in prefabs, has its companion. Starting the frame loop should then throw no missing-component errors.